The font accessor methods in the NTCIP font code use a placeholder local named "womp" for their return values, along with a terse "Hx" and a misleading "nBytesPerRow" that actually holds a total bit count. Anyone reading Char_GetWidth, Char_GetHeight, Char_GetAscent, Char_GetAdvance or the irregular-font bitmap sizing has to work out what each variable means. The names should say what the values are, in the file's existing Hungarian-style convention, so the code reads correctly and maintainers are not misled. Behaviour must not change at all.

Each accessor in the two font classes follows the same pattern. It seeds a local with a default: nFontBBWidth for width, nFontBBHeight for height, and zero for ascent and advance. It then computes nNdx through calculateNdx. If the index is valid, and in the second class the Characters entry is non-null, it overwrites the local and returns it. That local is called "womp" everywhere, so it says nothing about what it holds. In Char_GetHeight the per-character height is read into "Hx" and used only when it is non-zero; the comment explains that zero falls back to the bounding-box height.

The worse name is in the irregular-font branch. There, nCharHeight * nCharWidth is stored in "nBytesPerRow". That product is a number of bits for the whole glyph, not bytes, and not a row. The comment right below it confirms this: a 5x7 glyph is 35 bits, giving 5 bytes, plus 1 for width, giving 6. The code then divides by 8, rounds up if there is a remainder, and adds one. With the current name, a reader could easily "fix" the division and break the sizing. So that variable becomes nBitCount.

For the rest I am choosing names that match the file's n-prefix convention and the method they serve: nWidth, nHeight, nAscent, nAdvance, and nCharHeight for the per-glyph height. I could lift these into a shared helper, since the four methods are nearly identical. But that would change structure and risk the subtle differences between them. The first class checks only 0 <= nNdx against pChars. The second also checks GetUpperBound and null. Height has its zero-fallback. A pure rename keeps every comparison, default and bound exactly as it is.

I need to watch for shadowing. Characters[nNdx].nWidth and .nHeight are field accesses on an element, so a local named nWidth or nHeight does not collide with them. The same holds for .nAscent and .nAdvance. nCharHeight is already a local in the bitmap-building method, but that is a separate method from Char_GetHeight, so reusing the name is fine. Nothing outside these method bodies refers to the locals, so no other code has to change.

No new test is strictly needed because behaviour is identical. The existing checks should still pin these points down. The width and height defaults apply for out-of-range or null characters. A zero per-character height falls back to the bounding-box height. A 5x7 irregular glyph allocates a 6-byte nBMPData buffer, while a glyph whose bit count is an exact multiple of 8 gets only the single extra width byte.